The connection-info helper types still use the old "ioso" prefix (iosoConnectionInfoHelper, iosoTCPConnectionInfo and the like), while the code should use the "lornetro" naming. Call sites across project settings, status and thread-core code need to use the current names so the code stays consistent and builds.

In this form, the Retry path of the connection-check dialog opens nmConnectionEditor, then reloads the saved connection list through iosoConnectionInfoHelper.LoadList() and passes it to m_ProjInfo.ModelsProcesses.UpdateConnectionNames before calling FillCpuListIfSelected. It does this in two places, and the only change needed is the class name in that reload call. The helper is now named lornetroConnectionInfoHelper, and the TCP, SSH-command and network connection-info classes are renamed the same way. The old name no longer fits, so every reference has to move with it. I am not adding an alias or shim. A straight rename keeps one name in use.

The behaviour stays the same. The editor still opens, the list is still reloaded after the user edits connections, and the OK check that follows is unchanged. The same rename touches a sibling settings form, the thread-core connection and error paths, nmStatus, and the nmProjInfo base-connection code. I still need to check the files not covered here, such as the helper's own definition. Some ioso names stay, like iosoModelProcesses and IosoConnectionModes, and whether those should change too needs a look. A successful build with no remaining ioso references to the renamed types is the main check. A smoke test should confirm that Retry still refreshes the connection names.